The swamp beaver Bebras, the forest bear Meska and Benas in the house scene all carry the same sleeping-guard behaviour, copied three times. Any fix to waking, facing the player or resetting must be made in three places, and the copies can drift apart. One shared implementation is wanted, with the same behaviour as now.

Today Bebras is a MonoBehaviour with a public target Transform and a private awake flag. It also keeps a start position and rotation that it captures in Awake. In Update it turns toward the target on the horizontal plane, keeping its own y, while awake and a target is set. WakeUp sets the flag. Reset clears the flag and restores the start pose. Meska and Benas hold exactly the same body, so I move it into one abstract SleepingGuard base and let all three classes derive from it.

I keep the three class names instead of using a single shared component, because triggers, scenes and Registry probably refer to them by type. Registry assigns `target` by name, so the field stays public with the same name, and WakeUp and Reset stay public. A test should pin down that a woken Bebras faces the player, keeping its own height, and that Reset puts it back asleep in its starting position and rotation.